The generated wrappers do not agree on where the shared interop types live. Some still use VallaRel.Common.ClrObject, VallaRel.Common.Array or a bare nint. The Metafile wrapper's AsPointer should return the VallaRel-level pointer type so that its public surface matches the rest of the library.

Right now the Metafile wrapper's AsPointer, at DispId 53, is declared as returning nint. It forwards the unwrapped System.Drawing.Imaging.Metafile to VallaRel.Common.ClrUtils.AsPointer. The neighbouring AsClrObject already returns VallaRel.ClrObject, so this one member falls outside the convention. The same move is happening across the generated wrappers: IDeviceContext's AsPointer, the ClrObject parameters in the editors, and Array in ConstrainedCopy. I'm changing only the declared return type to VallaRel.IntPtr. The body, the cast and the DispId stay as they are, so late-bound callers keep the same dispatch number.

For this to compile, ClrUtils.AsPointer probably needs to return VallaRel.IntPtr, or something that converts to it implicitly. That still needs checking, and so does any wrapper or interface that declares AsPointer with nint. A test should check that AsPointer on a Metafile wrapper returns a VallaRel.IntPtr pointing at the wrapped instance, and that DispId 53 still resolves.